A task that a repeating, autostarting schedule table activates from one of its expiry points is not treated as measurable. As a result it gets no DAQ raster ID and no measurement raster in the topology. Tasks activated this way should be measurable, just as tasks activated by cyclic autostarting alarms are.

The measurability check in the task view first rules out any task with events. It then accepts a task if a cyclic alarm that autostarts in the default application mode triggers it, or if a repeating schedule table that autostarts in the default mode has an expiry point referring to it. The schedule-table branch looks in each expiry point's EventAssociatedTasks. A measurable task has no events, so it can never appear in a list of event targets, and that branch never matches. The right collection is TasksToActivate, which is the list the validator also checks. I'm making that one-word change and leaving the rest of the condition as it is: the event exclusion, the IsRepeating check and the default-mode autostart check all stay.

A test should build one basic task activated at offset 0 by a table that repeats and autostarts. It should expect DAQ_RASTER_ID_Task1 to be 0 in Os_Cfg.h and the topology to record the measurement raster. Whether the table defaults to repeating and autostarting in the test helpers still needs a look.